If Hemi, the boiler boss, dies in the middle of a lunge, the player can stay frozen for good. His death sequence can also stall forever waiting on a jump that will never finish. On top of that, after a lunge lands, steam ticks and pipe hits keep judging by the ledge he left for about two more seconds. Killing Hemi at any moment should leave the game in a consistent state.

Right now the lunge coroutine freezes the player at the chest slap and only sends Unfreeze once the return jump lands. It also sets isJumping = false at that point. Kill calls StopAllCoroutines and then starts DanceMyMinions. If that stop lands mid-lunge, neither the Unfreeze nor the isJumping reset ever runs. The player stays frozen, and TimeToDie spins forever in while(isJumping). The old comments already admit this. Separately, currentPlatform is assigned only after the 0.5s wait, the turn toward the player and the 1.5s wait. During that window, steam ticks and PipeWasBlown still use the old ledge.

I'll have Kill undo what a stopped jump or lunge would have undone: clear isJumping and broadcast Unfreeze right after StopAllCoroutines. The other route would be wrapping each coroutine in cleanup, but Unity coroutines have no reliable finally when they are stopped, so Kill is the place to do it. An Unfreeze sent when the player isn't frozen is probably harmless, but that still needs a check.

I'll also move currentPlatform = nextPlat to the moment of landing. A FlashingPipe change sets dead on its first blow, so a pipe can't be counted twice.

Tests should kill Hemi mid-lunge and assert the player is no longer frozen and that TimeToDie completes. They should also check currentPlatform right after landing.